The management client cannot fetch the service's WSDL. The host enables HTTP GET metadata, but its base address is net.tcp, so no HTTP endpoint actually serves the metadata. The WSDL should be reachable over HTTP, on the port after the SOAP port, in both the service and the test host.

Today the service host sets HttpGetEnabled on a ServiceMetadataBehavior and relies on the base address to serve the metadata. That base address is net.tcp, so there is no HTTP base for the GET to bind to. The comment claims the WSDL comes from the base address, which does not hold for a net.tcp host. The test helper Host does not publish metadata at all. The fix is to give the behavior an explicit absolute HttpGetUrl. Adding an HTTP base address or a mex endpoint would also work, but HttpGetUrl is the smallest change that keeps the net.tcp endpoint untouched. I use the SOAP binding address and SOAPBindingPort + 1 with the same service path.

The test helper has to mirror this. I add a Wsdl(port) helper that builds the same HTTP URL on port + 1, and register the behavior in Host before Open. Port + 1 must be free, which probably needs a look wherever test ports are picked. The test should download the WSDL with ?wsdl from that URL and check two things: that it lists the Invoke operation and that it contains the net.tcp service address.